The modem settings form fills its net-status, data-rate, serial-rate and I/O-delay combo boxes using hardcoded loop bounds (2, 7, 5, 8) instead of the real sizes of the lists. If Device.DataRates or Device.SerialRates gets shorter, Load throws. If any list gets longer, the new entries never show up. The combo boxes should always list exactly the entries the device defines, so a change to those tables needs no edits in the UI code.

Right now Load runs fixed counts: 2 for the net-status strings, 7 for Device.DataRates, 5 for Device.SerialRates and 8 for IOdelays. A comment already admits the problem: Device.DataRates and SerialRates must hold at least that many entries or Load throws. Each item's index is the byte sent to the modem, so the order matters and must not change. I want the bounds to come from the device definitions. The net-status loop will run to (byte)Device.ModemNetStatus.N, which puts the number of statuses next to the status values. The other loops will use Device.DataRatesN, Device.SerialRatesN and Device.IOdelaysN. The net form does the same net-status fill and should get the same bound. I could use each array's Length, but the counts belong to the protocol, not to whichever array happens to be indexed. That matters most for IOdelays, which is a form-level array, not a Device one.

One edge case remains. CB_SerialRate.Text is still set from Device.SerialRates[4], so SerialRatesN has to stay above 4 or that line breaks. CB_IOdelay.Text likewise needs IOdelays[0]. The loop variable is a byte, which is fine as long as the counts stay under 256. I also have to check that each of these arrays really has at least its N entries. A test should open the form and assert that every combo box's Items.Count equals its count. It should also check that the item at index i is DataRates[i] (and likewise for the others), so the index still matches the byte sent.